Some spawns in the subgenerater generation routine misbehave. In one selection branch, no object is picked when none of the existing conditions match, so nothing new spawns there. Jupiter comes out of the pool without being moved to the spawn height, so it shows up wherever it was last. Spawned planets are also registered with the pool's tracked list twice. Every case should spawn one object, at the right height, registered once.

In the upper selection block, the visible branch takes an "item" from ObjectPoolManager and places it at generater.High + 5f, but the chain has no final fallback. When no condition matches, planetObj is never assigned in that pass, so it stays null or holds whatever it held before. I'll add an else that takes "two starw" and places it near the center, x within Random.Range(-0.3f, 0.3f), at generater.High + 5f, 10f. That way every path spawns something. Further down, the gameitemmake % 5 == 0 branch takes "jupiter" and registers its first child in gos but never sets a position. The other branch does set one, so I'll give jupiter the same Random.Range(-0.95f, 1f) placement.

Both branches already add GetChild(0) to ObjectPoolManager.Instance.gos, and then there is another unconditional add after the if/else. Each spawn is therefore listed twice. I'll remove the shared trailing add rather than the per-branch ones, since those sit next to each branch's own setup. Whatever reads or clears gos probably still needs a look, to make sure it did not depend on the duplicates. A test should check three things: each spawn puts its child into gos exactly once, jupiter appears at High + 5, and the fallback case produces "two starw".